The icon panel leaks resources each time it is rebuilt, and a paint handler throws away the wrong object. Old icon controls stay undisposed after being cleared, and the black pen used to draw the separator line is never released. Over a long session, window handles and GDI objects pile up. Rebuilding and repainting should release what they create.

When the icons are re-laid out, the code gets the ordered list from `_iconmanager.SelectAndOrderIcons` and then calls `panelIcons.Controls.Clear()`. Clear only detaches the child controls. It doesn't dispose them, so their handles and any images they hold stay alive until finalization, and they build up with every rebuild. I'll dispose each child first, walking from `Controls.Count-1` down to 0, because disposing a control also removes it from its parent's collection and would shift the indexes under a forward loop. I'll keep the `Clear()` call afterward as a harmless safety net.

In the paint handler, `e.Dispose()` disposes the PaintEventArgs, which the framework owns and still needs. Meanwhile the `Pen p` created just above is never freed. The fix is to dispose `p` instead. A `using` block would do the same job. To check it, I'd rebuild the panel many times and confirm the GDI and user handle counts stay flat, and make sure painting still draws the line without errors.